When a player card is put up for sale at auction, the registration box's price does not come out as the intended two-colour text. It should read "1,000" with the units digit in a second colour, using NGUI colour codes. The auction sale test should check this price text, not only that the card leaves the user's cards.

Today AuctionBuyAndSale opens AuctionRegistBoxUI, registers the card and confirms the popup. It checks only that cardMgr.FindCard(1) turns null, so nothing covers what uiUserPrice/label_Price shows. The likely cause of the bad text is in UIColor. ToString() currently returns the code with its brackets, "[rrggbb]", and ToString(text) reuses it. Any caller that puts the colour inside NGUI brackets itself probably ends up with doubled brackets, and NGUI then shows those as literal characters instead of changing colour. I am making ToString() return the bare hex, so callers supply the brackets and ToString(text) adds its own. The other way round, stripping brackets out at each caller, would spread the fix across call sites. ToString(int) and the other users of ToString() still need a look, to confirm they either wrap the hex themselves or go through ToString(text).

The test should pin the exact label text: "[8c5933]1,00[ff8c1a]0". That covers the thousands separator, the split that sets the units digit apart, and both colour codes, with no doubled brackets. I will also update the test's summary to mention the price shown in its colours.